Every error handler in the PAYE payroll code logs failures with the current company name followed by the literal "602". The same code appears in dozens of places, so a logged report says nothing about which build of the application produced it. Support can't tell whether a user is on an outdated version when reading an error. The error reports should carry the application's current version identifier instead of the fixed code.

In this file, five catch blocks call BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() and the context string Class_societe._nom_courant + " " + 602. One of them is the handler that rolls back c_bd.Trans and closes the connection before logging. In the rest of PAYE the same pattern shows up, sometimes with the integer 602 and sometimes with the string "602". None of these spots makes the number differ from one handler to another. It only adds noise and is stale the moment a new version ships. The project already exposes Program.maj, which is probably the update or version marker, so I substitute that value everywhere.

I could put a shared helper in front of Erreur so the suffix lives in one place. But every call site already builds the context inline. A straight substitution keeps the rollback, the connection closing and the return false paths exactly as they are. It also touches nothing else inside the handlers. String concatenation copes with either an integer or a string maj, so the type of Program.maj doesn't matter here.

The change has to reach every PAYE file and the DSN subfolder. A few comments mention "602" and "code 602", and those become inaccurate afterwards, so they need a look too. I still need to check that Program.maj is reachable from these namespaces and is initialised before any handler can fire. A test should force an exception in one of these methods and assert that the logged context is the company name followed by the value of Program.maj.